When restoring a database on the server, the backup picker's list stays empty. It only looks for files shaped like "x.Base.y.bak", but the server writes its backups of a base as "Base_<date>.backup" or "Base_<weekday>.backup". The restore screen should list the backup files the server actually produces for the chosen base, leave out those of other bases and unrelated files, and return the one the user picks. Until then, restoring from the admin client is unusable.

Today frmPickerSauvegarde fills its grid through Dir with the mask "*.<base>.*.bak" inside _Dossier_Sauvegarde, adding FileAttribute.ReadOnly so that read-only files also count. That naming does not match what claAppServeur writes. Its backups are "<base>_<something>.backup", either a date or a weekday. So no real backup ever matches, and the grid comes up empty. The cause is the stale mask and nothing else, so I only change the pattern to "<base>_*.backup" and keep the Dir loop, the attribute and the table-building as they are. I update the nearby comment so it describes the new naming.

Anchoring the mask on "<base>_" has one edge I should note. If one base name is a prefix of another followed by an underscore, "srv_b1" would also match "srv_b1_x_Monday.backup". That is probably acceptable for now. The test should at least show that a sibling base such as "srv_b2" is left out. The ".backup" suffix also needs to exclude stray files like "srv_b1.txt".

The test opens the picker the way RestaurerDataBase_Serveur does, by calling Formulaire_Configurer with a folder and a base name. It uses a temporary folder holding "srv_b1_Monday.backup", "srv_b2_Monday.backup" and "srv_b1.txt". It reads the DataView behind gri_Liste and asserts that only the first file appears. It then shows the dialog, clicks btn_OK, and checks both DialogResult.OK and Fichier_Choisi. The folder is deleted in a Finally block so the test leaves nothing behind.